When I open the add-appointment form from the calendar, the end date does not match the selected start day. The start date's change handler moves the end after it has been set. Both dates should come up as the selected day, so new appointments begin with correct dates.

Right now the chained assignment sets DateEnd first and then DateStart, because C# evaluates the right-hand assignment first. Both get the value of CalendarViewControl.DateSelectionStart.GetValueOrDefault(), which falls back to DateTime.MinValue when nothing is selected. The trouble is that DateStart's value-changed handler moves the end date. So setting the start last overwrites the end that was just written. The handler itself still needs a look to see exactly how it shifts the end, but the order is clearly the cause. Reversing the chain so DateStart is written first and DateEnd last gives the handler's move no effect on the final end value.

I could change the handler to leave the end alone, or suppress events while pre-filling. That would change how the form behaves when a user edits the start, which is a larger and riskier change. A test should open the form with a selection and with no selection, then check that DateEnd equals DateStart in both cases. It should also check that TimeEnd is still one hour after TimeStart.